After an object's entrance effect has played out, the object is left switched off, and snapping it back to its rest position still leaves it hidden. A screen reused after a fly-out can come back with elements missing. Snapping to rest should bring the object back visible.

Today the snap method (SnapToRest, going by the class summary) calls CaptureRest and sets Position to _rest, but never touches the object's active state. PlayIn switches the object on and PlayOut leaves it off. So if PlayOut ran last, a snap puts the object in the right place while it stays inactive. That is probably what a screen or menu expects to undo when it is shown again. Each caller could call SetActive(true) after snapping, but that spreads the rule around and is easy to forget. It is simpler for the snap to mean "back to rest and visible", just as PlayIn already switches the object on. I also update the summary so it says SnapToRest brings the object back.

The snap can be called from outside while the object is inactive. A component's method still runs in that case, so activating from inside it works. Activating an object that is already on does no harm. Because CaptureRest only records the rest position the first time the effect is used, the snap still lands on the original spot. A test should run PlayOut, then the snap, and check that the object is active and at its rest position.